The view and view-manager types that the 2D view properties code relies on (BView2D, ViewMan2D with its Representation2D flags, ViewManSection) are being moved out of the Cad.CyCore.Views sub-namespace into the root Cad.CyCore namespace, and localized resources are being gathered under a dedicated resources namespace. View2DProperties still names these types by their old full paths, so the file no longer builds. It needs to compile again against the new layout without any change in behavior: default view properties must still copy the name, scale and representation flags and still detect section views.

Right now View2DProperties lives in Cad.CyCore.Views. It names its related types with fully qualified paths under that same namespace. The constructor passes typeof(Cad.CyCore.Views.BView2D) to the base. CreateDefaultPropertiesList checks whether the manager is a Cad.CyCore.Views.ViewManSection. It sets Exact3DObjects, Contour3DObjects, SectionHiddenLine and EnhancedHiddenLine by masking viewMan2D.RepresentationFlags against the matching Cad.CyCore.Views.ViewMan2D.Representation2D member and comparing the result with that member. Once those types sit in Cad.CyCore, every one of these qualified names points at nothing.

The fix is to rewrite each qualified reference to the new Cad.CyCore path and leave the logic untouched. The four flag expressions keep their mask-and-compare form, so each flag is still true only when its bit is set. I could drop the qualification and rely on name lookup, or add a using alias. I keep the explicit full paths because the file already writes them that way, and it keeps each reference unambiguous while the namespaces are still in motion. A compatibility shim that leaves forwarding types in the old namespace would only spread the duplication I am trying to remove.

The unqualified uses, such as the ViewManSection local declared with an as-cast, should still resolve. The enclosing namespace Cad.CyCore.Views sits inside Cad.CyCore, so lookup falls through to the parent namespace. The risk is a leftover type of the same name still in Cad.CyCore.Views: inner-namespace lookup would pick it first and quietly bind to the wrong class. I still need to check that nothing with those names remains there. The View2DProperties class itself stays in Cad.CyCore.Views, and callers elsewhere, such as the V2D control building its foil, are updated to call it as Cad.CyCore.Views.View2DProperties.CreateDefaultPropertiesList.

The resource strings this file uses are probably also moving into Cad.CyCore.Resources, so I add a using for that namespace. Many other files in the core and plug-in code get the same using. Other callers that referenced the old Base, Views or Listeners paths need their usings or return types updated in the same pass, or the solution will not build as a whole.

A test should build default properties from a plain ViewMan2D and from a ViewManSection. It should assert that the section detection differs between the two, and that the name and scale are copied. Finally, it should set each Representation2D bit alone and in combination, confirming each boolean tracks only its own bit.